In the home page alerts fragment, the local variable holding the sport filter sent to getAlerts is called `sprt`. The name is cryptic and slows down anyone reading the alerts request code. It should get a name that says it carries the lowercase sport value, or an empty string when "all" is selected.

Right now the method builds `url` as "tags/" plus the lowercased sport plus "/alerts". It sets `sprt` to an empty string and puts the lowercased sport into it only when the sport is not "all". Then it passes `sprt` to DataManager.Manager.getAlerts along with the url, page 1 and "1". The abbreviation hides the fact that this is the sport filter slug. I'm renaming it to `sportSlug` because that states both its role and its form, and the rename changes nothing at runtime.

The variable is local, so this method should be the only place that uses it. Its declaration, the conditional assignment and the getAlerts argument are all that need to change. The "all" case still sends an empty string, and the continuation that builds `results` from `alertData` stays the same. Because behaviour doesn't change, no new test is needed.